The storage hand-off methods (VCL_PopulateStorage and VCL_PopulateFromStorage) are written the same way in every property wrapper class, yet each class names its temporary storage local differently: __Storage__, NewStorage, OldStorage, myTempStorage, new_storage, Temp_Storage, Temp. This makes the classes harder to compare side by side and to review. The local should have one consistent, readable name everywhere, with no change in behaviour.

In GPHatch and GPCenterPoint, VCL_PopulateStorage creates a new __T_VCL_TMP_STORAGE__ only when __VCL_TMP_Storage__ is null. It copies the current values into the slots only if Get_Own_Handle() is non-zero (ForegroundColor, BackgroundColor and Style in GPHatch; AutoCenter in GPCenterPoint), then assigns the result to the field and calls the base method either way. The local there is called __Storage__. That name looks like the double-underscore field it gets assigned to, and it also differs from the name used in the sibling classes. I'm settling on plain `storage` everywhere, because it is short and cannot be confused with __VCL_TMP_Storage__. I'm also dropping the redundant parentheses around the `new` expression. A larger refactor, such as pulling the shared pattern into the base class, would touch the generated per-class storage types, and that is out of scope here.

This is a pure rename, so the handle check, the order of Set calls and the call to the base method all stay exactly as they are. In the VCL_PopulateFromStorage methods the field still has to be cleared before the setters run. Renaming a local cannot change that ordering, but I'll keep it in mind while editing. The other wrapper classes get the same rename. No new test is needed. The existing storage round-trip behaviour with and without a handle should simply stay green, and a build confirms that no reference to an old name was missed.